On the fleet settings page, toggling whether users can create parking places does not persist properly. The change calls the booking config save instead of the fleet config save. Merely loading the panel also writes the fleet config back, even though nothing was changed. The setting should be saved when it is changed, and not when the panel is opened.

Right now the load path calls GS.LoadFleetConfig, sets cbxUserCanCreatePPlace from GS.FLT_UserCanCreatePPlace, and then immediately calls GS.SaveFleetConfig(App.LoggedUser). That is a write on every panel load with no user action, and it probably affects any audit or change trail tied to saving. The change handler does the opposite mistake. It updates GS.FLT_UserCanCreatePPlace and then calls GS.SaveBookingConfig. That probably doesn't persist the fleet flag at all, and it rewrites booking settings instead.

The fix is to drop the save from the load method and switch the handler to SaveFleetConfig. I keep the GetFleetOverview before/after snapshots around the save so the GARROLIA_AOL entry under GS.AdminOperLog still records the diff. A test should check two things. First, after toggling the checkbox and reloading, the fleet config returns the new value. Second, opening the panel alone triggers no save.